Reordering songs in the set list and using undo leaves the set list marked as unchanged. The user can then close or switch away with no prompt to save, and the new order is lost. Any set list edit like this should count as unsaved.

Two places in this file handle a set list change in the same way. Each sets undoMode to dorrivioUndoMode.Setlist, changes mnuUndo's header to "Undo Set List Change" and enables it. Each then rebuilds SelectedSetlistSongIndex from iSelectedSongCount. Neither marks the set list dirty. So the edit can be undone, but the save-needed state never moves, and nothing warns that there is unsaved work. The fix is to call SetlistSaveNeeded(true) in both places, right beside the undo setup, since a change that can be undone is by definition a change worth saving. Putting the call in both handlers keeps it local and leaves the undo logic alone. It is probably better than guessing at a shared helper the code doesn't have.

I should check how the undo path itself leaves the flag. Undoing back to the saved state will still look dirty, which is the cautious way to be wrong. A test should move a song and check that the set list reports unsaved changes and that closing prompts. It should do the same for the second path.